Catalogue lookups go through several different entry points on DatabaseManager: `bk`, `bv`, `Tables`, and `Instance.Table`. That makes callers inconsistent and harder to follow. All table access, including the family diameter and system lookups in LevelHeights, should use one single `DatabaseManager.Instance` accessor.

In LevelHeights, the diameter and system combo boxes are filled through a `With Database.DatabaseManager.bk` block. The block calls `.TableWithAdd` for "pipefamily_diameter" and "pipefamily_system", then fetches the "familyid" index. Other callers in the project reach the same catalogue through `bk`, `bv`, `Tables` or `Instance.Table`. Settling on one entry point means every one of those call sites moves to `Instance`. I want the narrowest edit that keeps behaviour. Here that means only the target of each `With` block changes, and the `.TableWithAdd` calls and index fetches inside it stay as they are. I still need to check that `Instance` exposes `TableWithAdd` in the same form `bk` did. If it does not, this file will not compile.

Elsewhere the same swap applies to the default item lookup, to `.Item`, and to `GetTypeNameById`, which previously went through `bv`. The `Instance.Table("siting")` calls become `Instance.Item`. The old accessors can probably go once nothing refers to them, but I should search for any remaining uses first. For testing, picking a family should still fill the diameter and system lists exactly as before. A family with no rows should leave both lists empty.